Opening a saved project that contains a TIN surface writes the surface's stored extent into the same xMin3D/yMin3D/xMax3D/yMax3D values that other code relies on, which can disturb whatever those values describe. The surface extent should load into its own values and leave the others as they were.

When the reader meets a "TIN" line and SurfaceON is True, it reads the surface name and skips the extent header. It then reads the next four lines straight into xMin3D, yMin3D, xMax3D and yMax3D before moving on to the points line. Those four names are probably shared with other 3D or drawing code, so loading a project quietly replaces them with the surface's saved bounds. I want the surface extent held on its own, in xMin3DS, yMin3DS, xMax3DS and yMax3DS.

I could simply read and discard the four lines to keep the file position right. But the stored surface extent is probably still useful, so I keep it in separate values rather than throw it away. The four reads must all stay, so the points line that follows is still read correctly.

Several things still need a look. The new names need declarations with the same type as the old ones. The save routine should write the extent from the same values it is read into. Any code that uses the surface extent should read the new values. NewProject clears the surface through ClearTINSurface, so that path, or StartUp, probably ought to reset them too.

A test should open a project that has a TIN and check two things. The new values should equal the four extent lines in the file, and xMin3D and its companions should be unchanged by the load.